When a part number excludes tubes or circuits, the BOM output does not reflect it: excluded tubes keep their tube assignments, and segment diameters seem to still count circuit references that were removed. Part-number outputs should drop both so the drawing, assignments and diameters agree.

The loop over srclayer.Figures looks for tube figures by comparing fig.Category with ItemCategory.TubeText. Part figures carry the category of their part assignment, so a tube figure is probably tagged TubeAssignment, and the TubeText test never matches it. As a result the tube-assignment cleanup inside that branch does not run. GetSegmentDiameter has a similar problem. It asks ItemCategoryConverter for the type of ItemCategory.Entity and passes it to RmvIdsFromType. That yields the wrong set of removed ids, so removed circuit references feed into the wire-name-to-circuit-reference map.

I will compare against ItemCategory.TubeAssignment and ItemCategory.CircuitReference. The sibling BOM code and the report processors move to the same ...Assignment codes and to CircuitReference for removal lookups, so this keeps every caller on one scheme. The branch comment still says "tube text", which I should check it still describes correctly. Tests should cover two cases: a part number that excludes a tube figure also drops its TubeAssignment, and segment diameters leave out circuits whose circuit reference that part number removes.